The eBay order deletion code no longer builds against the current QueryFactory API: it calls Shipment as a method, but the factory now exposes entity queries as properties. DeleteOrder needs to compile again and build the same shipment queries as before.

DeleteOrder builds two shipment queries from a new QueryFactory. The first filters on ShipmentFields.OrderID equal to targetOrderID and prefetches carrier-related data through the ShipmentCarrierTypeFilter. The second uses the same order filter and prefetches customs items through ShipmentEntity.PrefetchPathCustomsItems. Both start with Shipment() as a method call. The compile failure suggests the factory now exposes Shipment as a property, so the fix is to drop the parentheses at both sites. I'd rather follow the factory's own shape than add an extension method or wrapper that brings the call form back, since that would hide the API change and get out of step with other query builders.

The Where and WithPath chains stay exactly as they are, so the generated queries should not change. Other places in the codebase that call QueryFactory().Shipment() probably need the same edit, and I still need to search for them. A test should check that deleting an order still loads its shipments with carrier and customs-item prefetches and saves them.